Animating the x, y, width or height attribute of this element with a value that has units, such as "10px", throws an exception. The same value works as a base value. Animated values should accept the same length syntax as base values, so animations that use units work.

The attribute-change handler writes animated values for x, y, width and height through System.Convert.ToSingle, then assigns the number to animVal.value. Convert.ToSingle only understands plain numbers and uses the current culture. So "10px" throws, and a decimal point can be misread in some locales, while the base-value path parses the same string as a length. The fix is to assign the raw string to animVal.valueAsString on each of the four lengths. That lets the length type do its own unit-aware parsing, and probably makes it culture-independent too. I should still check how valueAsString handles culture and bad input. Parsing units here by hand would only duplicate logic that already exists in the length type.

I'm leaving alone the note that a change here doesn't refresh the bounding box, unlike the ellipse; that is a separate concern. A test should animate x with "10px" and check that animVal holds 10 without throwing. It should do the same for y, width and height. It should also parse a plain decimal under a comma-decimal culture.